The route code and some views still carry casts that do nothing: a value is converted to the type it already has, or explicitly upcast to a base type it converts to anyway. They clutter the code and trigger redundant-cast warnings. The casts should go, with no change in behaviour.

In the lookup that returns the Dante transmitter for a node id, the value pulled from txHash is passed through `as DanteTx`. That only does something if the dictionary holds a wider type. I expect txHash to already store DanteTx values, which makes the `as` an identity conversion that can never produce null by itself, but I still need to confirm its declared type. In the link traversal, DarTx and each DanteRx are explicitly cast to SPModuleNode before Contains and Add. I believe both types derive from SPModuleNode, so the implicit conversion picks the same overloads and the same default equality comparison. Dropping the casts should leave the duplicate check and the order of insertion unchanged.

The other files get the same cleanup. In the view that picks a delegate with a conditional, removing the Func<int, string> cast only compiles if the conditional is target-typed by the method's return type. The comment above it explains the cast, so it probably needs revisiting. A test should show that traversal still collects each transmitter and its rx cousins exactly once, and that the lookup returns null for unknown ids.